Several xUnit test methods in the Game.Tests suite carry prefixes such as Job3_, Job4_ and up to Job9_ in their names. The prefixes are out of order in the file (Job6 sits after Job9), and they say nothing about what each test checks. They leak some outside numbering scheme into test reports and filters. The tests should be named only by the behaviour they cover. Their bodies and the scenarios they exercise should stay exactly as they are.

Each of these [Fact] methods already has a long, descriptive name, for example TryConnectingRegisterWithAClanLogInGuestTheNameAndLogOut or LexiconTopicsEntriesAndPagesPerLevel. In front of that name sits a JobN_ prefix. The numbers do not follow file order: Job3, Job4, Job5, Job7, Job8, Job9, then Job6. Test runners sort and report by method name, so the prefixes add noise and suggest an ordering that xUnit does not honour anyway. The fix is to drop the prefix and keep the descriptive part word for word. I also considered renumbering them to match file order, but that only keeps a meaningless scheme and makes it harder to maintain.

This is a pure rename. The bodies use WithMouse, Load, StateManager.ActiveUI and IAPManager.Instance, and none of that changes. Although no other files are changing, I still need to check whether anything refers to these methods by their old names: CI filter expressions, trait-based test selection, scripts that pick a test by "Job5" and similar, or docs that list them. A --filter that matches on the prefix would silently run nothing after the rename, so those references have to move together with this change. I should also confirm that no other test in the class already uses one of the new unprefixed names, or the build would fail.

I don't need a new test for this. The check is that the suite compiles, that it discovers the same number of facts as before, and that each renamed test still runs and passes under its new name. That shows nothing was dropped or duplicated.